The speed pickup resets its position at the wrong times. Today it resets on nearly every collision, sometimes twice, including contacts from layer 10. Meanwhile, the rule meant to reset pickups on layer 14 or 15 when they touch layer 10 never fires. Resets should follow the intended layer rules.

In the first collision branch of VelocidadePickup, ReinicioPos is called inside an if block and then called again unconditionally right after it. Any collision reaching that branch resets the pickup, and a matching one resets it twice. Layer 10 is meant to be handled by its own rule, so I am turning the trailing call into an else branch that skips layer 10. Matching collisions then reset exactly once. Non-matching collisions still reset, unless they come from layer 10.

The later check compares this.gameObject.layer to both 14 and 15 with &&. No object can be on two layers, so the check is always false and that reset never runs. Grouping 14 || 15 before the layer 10 test gives the intended meaning.

A test should cover three cases:
- A pickup on layer 14 or 15 hit by layer 10 resets.
- A layer 10 contact outside those cases does not reset through the first branch.
- Other layers still reset once.